The service interfaces expose more than their consumers need. IConfiguration lets any holder re-run initialization from a file or list every file type description, when callers only need lookups. The contract should cover just those lookups, so dependents stay narrow and are simpler to mock.

Today IConfiguration declares InitAsync and Init, both taking fileNameFileTypeDescription, plus GetFileTypeDescriptions returning an IEnumerable, alongside the two lookups GetIdSignal and GetFileTypeDescription. Anyone injected with the interface can reload the configuration or walk the whole set. Loading is really a setup concern. I want the interface to be only the lookup surface. IFrame gets the same treatment and ends up with no members at all. I considered moving the loading members to a separate loader interface. But plain removal is simpler, and whoever sets the object up probably knows the concrete type anyway.

Once the members go, the System.Collections.Generic and System.Threading.Tasks usings are no longer needed. The implementing class keeps its methods, but every call site that reaches Init, InitAsync or GetFileTypeDescriptions through the interface needs a look. Each must either move to the concrete type or be dropped. Test mocks that set up those members need the same treatment. A test should check that the concrete configuration, once initialized, still answers GetIdSignal and GetFileTypeDescription as before.